The game's economy numbers (counter passenger time, capacity, processing time, ticket price and upgrade cost; transport and rocket capacity, travel time and upgrade cost; income per second) are not covered by any unit test. A balance tweak or refactor can silently change progression. I want each of these formulas to be callable as a plain calculation with fixed inputs, and covered by tests that lock in how each one scales with level and boosts.

The existing tests cover data and text helpers such as Util.CurrencyToString, but not the formulas behind progression. Those are probably computed inline in the counter and station components, where they depend on live game state and cannot be checked alone. I'll move them into static pure functions on DBCalculator that take base values, level and boosts as arguments. The callers in the counter and station code then need to use these functions, and I still need to check that their results don't change. Passing in the raw values instead of a config or component keeps the tests free of scene setup.

The tests should pin the scaling rules exactly. Counter passenger time multiplies the base by 0.98 for each level above 1. Ticket price and all upgrade prices grow geometrically with exponent level minus 1, and the counter upgrade price is rounded to two decimals. Counter capacity stays at its base even at level 9. Transport and rocket capacity add level minus 1 plus the boost. Both travel times come out 500 below the base at levels 4 and 2, so I have to confirm the intended level dependence there. Income per second is amount divided by interval. The processing time check relies on an exact binary value from halving 2.46f, while the passenger time, ticket price and transport and rocket upgrade price checks use a precision tolerance.